The connection tests are flaky. When a connection attempt fails, the drive icon it registered gets reset later, from a finalizer, at whatever moment the garbage collector runs. That can land in the middle of another test that maps "Y:" and checks its icon under the DriveIcons registry key, or in the test where CleanAll removes only the program's own icons. The result is intermittent failures that depend on test order and GC timing. The tests need to give the same result on every run, whatever order they run in.

Right now every test uses one fixed drive letter, "Y:", because Connect passes it directly to StartConnection. The failure test connects to the missing WebDAV path, gets "NotConnected The network path was not found.", and then leaves its AlmeliaConnection for the garbage collector. Its finalizer resets the icon for that letter. If the finalizer runs while the success test holds "Y:" mapped and checks the DriveIcons key, the icon disappears under it. The same thing can break the CleanAll test in the other test class, which works on the icon subkeys under DriveIcons.

I'll give Connect a driveLetter parameter. The success test keeps "Y:" and the failing test uses "X:", so a late finalizer can only clear a letter nobody else is checking. A different letter alone is not enough, though, since a finalizer from an earlier failed run can still be pending. So at the start of the success test, and of the CleanAll test, I'll call GC.Collect and then GC.WaitForPendingFinalizers. That runs the cleanup before anything is asserted, instead of racing with the asserts. Making the finalizer itself deterministic would mean changing production cleanup, and that is more than a test fix. I'd rather add comments that explain the GC calls, since they look odd with no reason given.

There is also a small leak. The success test passes OpenSubKey straight to Assert.NotNull and never disposes the RegistryKey. I'll put it in a using block so the handle doesn't outlive the check while the later disconnect removes the key. What the tests should pin down is unchanged: "Y:" maps and gets its icon, disconnect removes both, and the failing connection reports NotConnected.